When a player uploads a mesh as a hero part, such as a hat tagged as a hero hat, it does not show up in the hero editor's slot for that part. The editor should fetch the uploaded parts for a given slot from the server and list them, so players can actually put on the parts they made. A slot with no parts on the server should still end up with an empty list rather than staying unset, so the editor can tell "nothing available" apart from "not loaded yet".

The hero editor is built from the Maker3DEditor scene, and the test wires up its hero finish panel with a Finish button the way the scene holds it. Meshes uploaded through HandleSocialEvents.Instance.AddMesh carry a meshType, so a hat can be marked DataModel.MeshType.HeroHat. What is missing is a way for HeroEditor to ask the server, per slot, which uploaded meshes belong there and keep the answer. I plan to give HeroEditor a GetMeshPartsForSlot(meshType) call that starts the query, plus a meshesBySlot dictionary that is filled when the reply arrives. I keep it asynchronous like the other server calls instead of making it block, and an entry staying null means "not loaded yet".

Edge cases: an ordinary shape uploaded by the same player must not appear in the hat slot, so the query has to filter on meshType on the server or on the client. A slot with nothing uploaded must still get an empty list and not stay null, or the editor would wait for it forever. meshesBySlot probably needs an entry for each slot from the start so that indexing it before the reply arrives does not throw. The server side probably needs a lookup by mesh type, and that still needs a look.

The test logs in, uploads a plain mesh and a "Top hat" typed HeroHat, and waits for both to be on the server. It then asks for the hat slot and checks that exactly the hat's uniqueID comes back. After that it asks for HeroHair and checks that the list arrives and is empty, which covers both the filtering and the empty-slot case.